The position clamping in the M72 camera control's update is hard to read. Each axis write goes through a chain of throwaway locals with unclear names, such as @float, float2 and vector5, before reaching transform.position. I want these blocks cleaned up so the intent is obvious at a glance. Camera behaviour must not change at all, in either the zoomed-in or the zoomed-out branch.

Right now each branch writes the camera position twice, once per axis. In the zoomed-in branch, x is clamped between -0.251 and 0.4 plus grenadeOffset, and y between 0.37 and 0.5. In the zoomed-out branch, x is clamped between -0.04 and 0.25 plus grenadeOffset, and y is pinned at 0.4. Each write copies transform.position into a Vector3, assigns the clamped value to an intermediate float, assigns that float into the component, copies the vector into yet another local, and only then writes back. Those extra locals carry nothing. They are just plain copies of value types, so dropping them cannot alter the result.

I'll assign the clamped value straight into the copied component and write the same vector back. I'm deliberately keeping the two separate read-modify-write steps per branch rather than merging x and y into one write. The y clamp reads transform.position after the x write. That ordering is harmless here, but keeping it means the behaviour matches exactly, including the explanatory comments about vertical panning. The bounds, the grenadeOffset terms and the branch conditions stay untouched. Any check should confirm that the clamped x and y for positions outside and inside the bounds are identical in both branches before and after the cleanup.